The controller should run as a standalone console program: it takes a vehicle index as the first argument, defaulting to 1, and runs a control cycle every 50 ms. In that build, the controller logger's references to framework timer and string-builder types may not resolve, so the program will not compile or run.

ControllerLogger keeps a LogTimer field of type System.Timers.Timer. It builds its log text with a System.Text.StringBuilder when EnableLog is set. It also creates a 1000 ms timer wired to ShowLogEvent, with AutoReset and Enabled turned on. All of these names are written starting with a bare "System". Inside namespace Obmelor.Control, the compiler looks for that first identifier in Obmelor.Control, then in Obmelor, and only then at the global root. If anything named System can be reached from those enclosing namespaces in this build, it shadows the framework and these references break. What exactly causes the shadowing still needs a look.

I'll qualify each of these references with global::. That pins them to the root namespace without renaming anything elsewhere and without adding using aliases that could collide in the same way. Other files under the Obmelor namespace that use bare System.* paths probably need the same check. A test should confirm that the executable builds and that, with EnableLog set, the logger still starts its one-second timer and emits messages.